The scripted play harness does not behave like a real player session. After startup the Splash scene is loaded but no frame runs until the first command. "wait" is the only command that does not end with a frame. When a command causes a scene to load at the end of its frame, the new scene has not started before the next command or assertion looks at it. Tests therefore have to load scenes by hand instead of reaching them the way a player would. Every command should behave the same way, and every scene should be started before it is inspected.

Right now `Game.Start` loads "Splash" and returns without running a frame, so nothing in the splash runs until a command arrives. In `Command`, "wait" runs one frame per loop pass from 0 up to seconds × 60 and returns early. Every other command breaks out of the switch and runs a single `Application.Frame`. The comment over `Command` even notes this exception. If that trailing frame loads another scene, the new scene has not had a frame of its own, so a following click or `Find` sees a scene that has not started. That is why the menu test calls `Application.Load ("Menu")` directly.

I'll have `Start` run one frame after loading Splash. I'll also make "wait" start its loop at 1 and break instead of returning, so it uses the shared trailing frame and still runs the same number of frames as before. I'll update the comment to say each command ends with a frame. After that frame, I compare `Application.loadedLevelName` with the value saved before the frame, and if it changed, I run one more frame so the new scene starts before the player could see it. This compares names, so a scene reloading itself would probably not get the extra frame.

The tests move with this. After `wait 1.5`, 91 of 180 frames have run, counting the one from `Start`, so the splash shows 51, not 50. The splash has already run a frame by the time a test sets `Constant.SPLASH_URL`. The promo tests therefore reload "Splash" after setting the URL so it takes effect. The menu test reaches the menu through `wait 3.1` and `click GoToMenu`, which checks that the scene switch works without any manual loading.